Calling rangeStep with a step of zero, or rangeSize with a size that is not positive, misbehaves instead of reporting an error: a zero step never lets the loop reach its end. Both should raise a kernel error. The math tests should also pin down some other exact results.

Today rangeStep builds its sequence with a loop that adds the step until it passes the end. With a step of zero and a start at or below the end, that loop never finishes. rangeSize tests whether the span divides evenly by the size, and a size of zero makes that test divide by zero. A negative size falls into the same arithmetic and can only give a meaningless result. The fix belongs in the range utilities. rangeStep should throw a KernelException when the step is not positive and the start does not exceed the end. When the start is past the end the loop never runs, so an empty result is still fine. rangeSize should reject a size that is not positive in the integer path and a negative size in the float path.

In this test file I pin the errors with Assert.Throws on rangeStep(1, 5, 0) and rangeSize(1, 5, -2). While I'm here I also lock in a few exact results. sqrt applies element-wise over a rangeStep sequence. asin and tan of a negated argument print as "-1 * x", whether it is written as 0-x, -1*x or -x. simplify cancels x*x^(-1)*x down to x. length of a string counts its characters.